When a saved template is opened, each file is read once to check its recorded hash and then read again to check the strip. If the file changes between those two reads, the strip check judges content that was never hash-checked. Both checks should judge the same bytes, and each file should be read only once. Separately, the save path's version numbering should not need its own check for whether the folder exists.

Today, the open path loops over `saved.Manifest.Files`. For each entry it tests `File.Exists`, hashes `File.ReadAllBytes(path)` and compares the result with the manifest hash. If the name parses as a `DocumentKind`, it then calls `File.ReadAllText(path, Encoding.UTF8)` and passes that text to `StripIntegrity.Verify`. Those are two separate reads, so the strip result can come from different content than the hash result. My plan is to read the bytes once, leaving them null when the file is missing, and reuse them for both the hash and `Encoding.UTF8.GetString`. The missing-file case still returns `TEMPLATE_CHANGED` before the strip check runs, so the bytes are never null when decoded. One difference needs a look: `ReadAllText` strips a UTF-8 BOM and `GetString` does not. I need to confirm that the files `Save` writes carry no BOM, or that `StripIntegrity.Verify` tolerates one, so that a clean template does not start reporting `TEMPLATE_STRIP_BROKEN`.

In `Save`, the version is the highest existing version plus one, but only when `Directory.Exists(folder)` is true. I want to drop that guard and rely on `VersionFolders` yielding nothing for a missing folder, so `DefaultIfEmpty(0)` gives 0 and the first save becomes version 1. Before relying on that, I should check that `VersionFolders` does not throw on a missing directory. Tests should pin three things: the first save of a new name gets version 1, an unchanged saved template opens as Ok, and a changed or missing file reports `TEMPLATE_CHANGED` with the file name.